Many screens fill their enum-backed combo boxes by copying one long expression. That expression lists the enum's values once each, uses each value's Description as the text and its number as the value. The copies have started to differ: some cast with (int), some call toInt, and one screen keeps its own private helper for it. We want a single shared way to build these choices, so every combo box gets the same items and the logic lives in one place.

In the composition screen, cbTipoComposicao and cbModoQuantidade each build their own list. Each takes the values of the enum, removes duplicates so that aliases appear only once, and makes an ItemCombobox from toStringDescription and toInt. The type selector also leaves out ProdutoComposicao.TIPO.NONE, because NONE only marks an unsaved composition. The same pipeline appears in the promotion, entry, transfer, ticket, plan-of-accounts and sale screens, and the product screen has a private itemsFrom helper that does it too. I'll add a generic Util.Enum<T>.toItemCombobox and have every caller use it. That works better than making itemsFrom public, because that helper sits privately inside one form class. Screens that filter or order keep that filter or order on top of the shared list.

Since the shared list gives ItemCombobox items, the filters now compare against Value strings. For the NONE exclusion I check that Value != ((int)NONE).ToString(). That comparison only holds if toItemCombobox writes the number the same way toInt does, which I probably need to confirm. A test should check that toItemCombobox returns each underlying value exactly once, with its Description as the text and its number as the Value. It should also check that NONE is missing from cbTipoComposicao.